The scene builders each put the disco ball together by hand: a sprite with a two-frame idle animation and the disco-ball behaviour, filled in. One scene has its own private helper for this and another repeats the same steps inline. Any fix to the disco ball has to be made twice. I want one shared way to build it that both scenes use, with the same result in each. I also want the kit's blank-renderer path to stop making and then destroying a throwaway object.

Right now one scene has a static `DiscoBall(x, y)` helper. It calls `Kit.Sprite`, adds and fills a `SpriteTwoFrame`, then adds and fills the `DiscoBall` component. The other scene does the same three steps inline at (0, 4.2). I'll move that helper into `Kit` as a public builder next to `GameCamera` and `Music`, and have both scenes call it. The first scene still chains `IfIpadMoveBy` with `moveByMaximum` 540 onto the returned object. The second scene simply discards the return value. Each scene keeps its own position. The component order stays the same: two-frame first, then the ball.

While I'm in `Kit`, the generic blank factory handles `Renderer` and `SpriteRenderer` badly. It first creates a plain object through `Obj(name, 0, 0, parent)`. Only then does it spot the renderer type, build a real sprite under the same parent, and `DestroyImmediate` the first object through a small `Also` extension. So a stray sibling with the same name briefly exists under the parent for nothing. I'll test for the renderer types before `Obj` is called and return `Sprite(...)` directly. A `SpriteRenderer` also satisfies a `Renderer` request. `Also` then has no other use, so it goes. A test should check that asking for a `Renderer` or `SpriteRenderer` leaves exactly one child with that name under the parent. It should also check that the shared builder yields an object carrying both `SpriteTwoFrame` and `DiscoBall`, at the position given.